In the text-zoom check of the storage revision tests, the local that holds the captured setup window is named `bitmap`. The name says only what type it is, not that it is the screenshot. Rename it so the snapshot code reads plainly. The test's behaviour and output files must stay the same.

At each zoom factor, the test creates a `Bitmap` the size of the setup form. It draws the form into it with `DrawToBitmap`, using a rectangle from `Point.Empty` to the bitmap's size. It then saves it as "setup-text{factor*100:0}.png" in the output folder. The variable is called `bitmap`, which only repeats its type. I want the name to say that it is the captured image. This is a readability cleanup only: nothing is wrong with what the code does.

I rename the local to `image` and update every use in the using block: the `DrawToBitmap` call, the `image.Size` rectangle and the `Save` call. The file name format and its comment stay as they are, so 1.25 still gives "setup-text125.png". No other files change, and this rename touches only this block. I'll probably check that no other `image` local in the same scope clashes. No new test is needed. The existing run should still produce the same PNG files and pass the heading-clipping check.